Loading receivables or querying unit accounts crashes with a null reference exception when a record's hotel code has no matching hotel in the hotel list. These records should still load and show with an empty hotel name, so that one orphaned or stale hotel code no longer breaks the whole screen.

In two places in this view model, one while filling ReceivablesModel.List and one while filling queryResult.List, I fetch every hotel through HotelConnect.SearchHHotelList. Then for each item I look up its hotel with list.FirstOrDefault on matching _hotel_code and read ._name straight off the result. If no hotel matches, FirstOrDefault gives null and reading _name throws. That aborts the whole loop, so no name gets filled in for any later item.

I'll filter with Where, project to _name with Select, and then take FirstOrDefault. A missing match then gives a null name instead of throwing. I could use the null-conditional operator instead, but the Where/Select form reads clearly and works on older language versions. Both call sites need the same fix. A test should feed one item whose hotel code is not in the list and check that the loop finishes, that this item's _hotel_name is null, and that the other items still get their names.